The Lucky Lady free-games test depends on the host scene registering "stars:show" and "stars:hide" clips on the decor, and it reads a private clip field off each cell's star animation player to check it. The scene is losing those clip registrations, so the test needs another way to confirm that every cell's stars get hidden as its icon is set during free spins.

Right now the test uses reflection to get the non-public "clip" field of SlotAnimationPlayer. Inside the PlayFreeGames callback it asserts that each of the 15 Overlay/Cell{i}/Stars players holds a SlotAnimation named "stars:hide". That only works because the host scene setup calls NewSlots.Clips(go, "stars:show", "stars:hide"). I'm dropping that call, so the players will have no matching clip, and that assertion stops telling us anything. Keeping it would mean reading private state for a clip that doesn't exist. From the new comment's wording, a player asked for a missing clip probably writes a "No clip <name>" line to the console. I should confirm that message text in SlotAnimationPlayer before I rely on it.

So I'll redirect Console.Out to a StringWriter for the whole free-games run. In each callback I'll count matches of "No clip stars:hide" and require at least 15. I use at least 15 rather than exactly 15 because extra hides are harmless. After each check I clear the buffer so every free spin has to produce its own hides. A finally block restores the original Console.Out even when an assertion fails. The Top table checks stay as they are: Top is active during free games and inactive afterwards.